Several test classes each walk the same player steps to get into a level: start the game from the front page, pick a level, wait for the pre-game dialog, then press a dialog button by its tag. The level-jobs tests keep this as private helpers, and other test classes repeat it inline with small differences. One waits without an explicit frame limit, and one picks the button with First instead of Single. I want one shared way for every test class to open a level and answer a dialog, so the tests agree on the steps and a change to the flow is fixed in one place.

Right now the level-jobs tests have two private static helpers. OpenLevel clicks startGame, runs 40 frames, clicks "LevelSelect_" plus the level number, finds preGameDialog and waits up to 100 frames for it to open. Choose clicks the one dialog button whose Tag equals the given string. Other test classes need the same flow and don't use these helpers. One class builds the same sequence inside EndLevelOneEarly and also clicks the levelFailedDialog "retry" button by hand. Another does it in its own level-opening setup, after it seeds storage with the previous level unlocked.

The cause is simple: the helpers are private to one class, so the others copied them. The copies have already drifted. The storage-seeding setup calls FramesUntil without a frame limit, so it relies on whatever that method's default is. It also uses First rather than Single to find the "ok" button. That is exactly the kind of silent difference I want gone.

The static Game test helper class is the natural home. It already holds Start, Frames, FramesUntil and the Find extension on MainPage, and every test class calls through it. So I'll move OpenLevel and Choose there as public static methods. Inside Game they can call Frames and FramesUntil directly. I'll write the Dialog and Button types with full names, Liquid.Dialog and System.Windows.Controls.Button. That way I don't have to check which usings that file has. A base test class is the other obvious choice, but these classes don't share one, and a static helper matches how Game is already used. Leaving the copies in place would just let them drift further.

Edge cases come from making the copies agree. The seeded-storage setup will now wait at most 100 frames for preGameDialog, which may be tighter or looser than its old default; that still needs a check. Since the level-jobs tests already wait at most 100 frames for the dialog, it should open in time here too. Switching from First to Single means a dialog with two buttons tagged the same would now throw instead of quietly clicking the first. I think that is the better failure for a test. OpenLevel also assumes the front page is showing and the level is unlocked. It doesn't unlock anything, so callers that need a later level still seed storage first, as both the level-15 test and the storage setup already do.

Beyond moving the helpers, every call site in the level-jobs tests changes to Game.OpenLevel and Game.Choose, including the retry, quit and next-level choices on the failed, complete and game-complete dialogs. EndLevelOneEarly shrinks to a single Game.Choose(Game.OpenLevel(page, 1), "ok") before its beginNow and endNow clicks. Its hand-written retry click becomes Game.Choose. The storage setup keeps its seeding and Game.Start call and replaces the rest with the shared pair. The helpers LevelOf, Text and PlacePot stay in the level-jobs class; they're about level internals, not the player flow.

This is a test-only refactor, so the existing tests are the check. The pre-game dialog should still show "Level 1" as its title, and quit should still return to GameFront with GameCanvas collapsed. Retry from the failed dialog should reopen preGameDialog with ReleasedSand at 0. Next level should open "Level 2". The leaderboard and storage tests should produce the same scores through the shared path. If any of them now fails or times out, the cause is probably the 100-frame limit or the Single lookup, not game behaviour.